The performance-test UI tests set the TX power test's controls (power criteria limits, TX power index checkboxes, power mode, target power) straight after choosing the DUT, without opening that test the way a user would. The tests should first bring up the TX power test's parameters and items, so they act through the same path as a person using the window.

Today each affected test connects, calls Dut(app) and then goes straight to app.Set on controls such as NUM_PERF_SENS_POW_CRI_POW_MIN_2, CK_PERF_TXP_IDX_0 and CB_PERF_TXPOW_MODE. Some of these tests then check results that depend on those values: LB_PER_STAT filling in, and NUM_PERF_SENS_POW_CRI_POW_MAX_3 turning red after the mode is set to 2 and the target to 20. The TX power test's parameters and items probably sit behind its title label, LB_PERF_T_POW_TEST_TITLE. If so, setting them without opening that part tests a path no user takes. I want a click on that title at the point where each test starts on TX power settings: right after Dut in the first test, after the sensitivity step count and RX1 DR1 box in the second, and before the CW mode step in the third. One gateway test gets the same treatment with its own item labels and the CW frequency list button.

I prefer a real click to making the panel visible inside app.Ui, because the test should go through the handler a user triggers. One thing I still need to check is whether clicking the title toggles the panel. Each test clicks it only once, so it should not close again partway through, but that is an inference. The tests should still show that values set after the click take effect: the PER status moves off "0 ", and the max criterion turns red.